The Node member that returns the head of a node's outgoing-edge chain has a name that says nothing about what it is. Every loop that walks a node's out-edges reads as opaque. It should get a descriptive name so that this code is easier to read, review and maintain.

In this file, two loops walk the chain that starts at linfo.mydY.aX3P and follow edge.Next until null. Each loop maps edge.Target.iX30() to an index into nodeInfos; the second also reads edge.Index. The same pattern appears in many other places: tree, router, radial, ranking and shortest-path code. Nothing is wrong with how the code behaves. The problem is that aX3P does not tell the reader that it is the first outgoing edge, and the name iX30 is just as unclear.

I'd rather rename the member outright to FirstOutEdge than add a second, readable property next to it. Two names for one thing would leave a mix of both in use. Because this is a rename, every call site across the project has to change at the same time, or the build breaks. The loop semantics stay identical: the head of the chain, Next, and the null terminator. I keep this change to that one member. A few comments in other files describe the chain as holding in-edges too, and they still need a look so that they match what the property actually returns. Compiling is the main check. Beyond that, existing layout tests should give unchanged results.